MainForm still carries declarations for the ANSI Windows INI-file routines, GetPrivateProfileString and WritePrivateProfileString, even though the form doesn't appear to use them. This dead interop code clutters the class and should be removed, so the form keeps only what it actually needs.

MainForm declares two kernel32 entry points, GetPrivateProfileStringA and WritePrivateProfileStringA, through Private Declare Function statements. They come with a doc comment noting that strings are marshalled as ANSI. Because they are Private, any caller has to be inside MainForm. I need to search the class for calls to GetPrivateProfileString and WritePrivateProfileString before deleting anything. If a call turns up, for example a settings load or save, then removing only the declarations would break the build, and that call would have to be rewritten or dropped as well. My expectation is that nothing references them, so the declarations and their summary comment can go together. That leaves the public fields like rightRate and the Submit_Click handler untouched.

Another option would be to keep the declarations and switch them to the Unicode "W" entry points. That only makes sense if someone is going to call them, and this change is about cutting unused code, not changing how INI files are read. There is no new behaviour to test. The real check is that the project still compiles and Submit_Click behaves exactly as before.